Two small spots in the OAM entry code carry noise: the tile index setter casts a value that is already handled by the outer cast, and `GetDimensions` stores its rectangle in a temporary only to return it. Tidy both so the code reads plainly, with no behaviour change.

The tile index setter clears the low bits of `attribute3` with `0xfc00`, ORs in `value`, and casts the result back to `UInt16`. The inner `(UInt16)` on `value` adds nothing. The property is probably `UInt16`, so the cast is a no-op. Even if `value` is wider, the outer cast truncates to the same 16 bits. I'm dropping only the inner cast and keeping the outer one, because the OR of two `UInt16` operands promotes to `int` in C# and has to be narrowed back before it goes into `attribute3`.

`GetDimensions` builds a `Rectangle` from `XCoordinate`, `YCoordinate` and `OamSizeTable[Size][Shape]`, puts it in a local, and returns it. Returning the expression directly gives the same result. No callers change. A quick check that the tile setter writes the same `attribute3` for a few indices, and that `GetDimensions` returns the same rectangle for each size and shape combination, is enough to confirm nothing shifted.